Several helpers carry misspelled names: the installed-app check is spelled isAppIsntalled, the rate-app helper's parameter is spelled pakage, and related utilities have similar typos. The misspellings are awkward to call and search for, and they read poorly. The public check should be callable as isAppInstalled. Behaviour must stay exactly the same. Every caller, including the helper tests, should compile against the corrected names, so the cleanup is complete rather than half-done.

Today isAppIsntalled takes a package string and, on Android, runs a check inside a try block. goToRateApp takes its package name as pakage and builds store URLs from it: an amzn scheme for Amazon installers, market links otherwise, and an itms-apps link with the numeric id from IphoneId.getIphoneId on iPhone. I am renaming the public method to isAppInstalled and the parameter to package. The parameter rename cannot break callers unless one passes it as a named argument, which still needs a look. The method rename is breaking, so every call site has to move with it. That includes the helper tests, which assert true for com.samplestudio.patience, false for com.other.app, and false again once UNITY_PLATFORM is set to IPhonePlayer. I am not keeping an obsolete alias, because that would leave the typo callable.

While I am here, the toast code calls .transform on the result of transform.Find, which is already a Transform, so I am chaining Find directly. Its behaviour is identical, and it still fails the same way if the prefab lacks the Toast or TextToast children. Nothing here should change output. The tests should pin that the renamed check returns the same results per platform, and that the store URLs are unchanged.